The template details view in the Author workspace still refers to file kinds by names that the shared file-type enumeration no longer uses once it is unified. This covers the template configuration file extension and the Word, plain-text, PDF and interview/intake template kinds. Other workspace views and the template creation service are moving to the same single set of names, so this view has to follow or the project will not build. Behaviour must not change: the same icons and labels, the same config file path, and the same source-control file lists.

Today this view reads file kinds in two ways. First, it builds the template's config file name by adding `Util.GetFileExt(FileType.TemplateConfig)` to `TemplateFileName`. It does this in three places: `OpenTemplateConfigFileLocation`, where the result goes into the explorer `/select,` argument; the source-control status check; and `ExecuteSrcCtrlCommand`. When details load, it also assigns `TemplateConfigFileName` from `td.TemplateFilePath` the same way. Second, it switches on `Util.GetTemplateType(TemplateFileName)` with the cases `Word`, `Text`, `PDF` and `InterviewTemplate`, and each case sets `TemplateIcon` and `TemplateTypeName`.

The root problem is that the `FileType` names have drifted across the Author code. One view uses `Dot`/`Txt`/`Anw`. Another uses `DocumentFileType_DOCX` and similar names. The creation service uses `WordTemplate`/`PdfTemplate`/`PlainText`. This view uses `Word`/`Text`/`PDF`. Those callers are being moved to one set of names, so the members this file uses need renaming too. I could add aliases to the enum so the old names keep compiling, but that just carries the inconsistency forward, so I will rename the usages directly.

The mapping has to be exact, because a wrong pairing would still compile and only show up as the wrong icon or label. The Word case goes to `MSWordTemplateX` and plain text to `PlainTextTemplate`. The PDF case goes to `AutomatorPdfTemplate`, which the workspace views also pair with the "FormTemplate" label and the creation service expects for form templates. The interview case goes to `IntakeTemplate`, which keeps the intake icon and the interview label resource. The config extension becomes `FileType.ConfigFile`. I need to confirm that `GetFileExt` returns the same extension for it as before, or config paths and source-control lists will point at different files. I should also check that `GetTemplateType` returns these members for the same file extensions as before. I can't see whether the switch has a default arm past these four cases, so that still needs a look.

The existing comment still holds: with nothing loaded, `TemplateFileName` is empty, so the config entry in both source-control arrays is just the extension. The rename keeps that behaviour. Each array still holds three entries: the template, its config and `TemplateComponentFile`.

Elsewhere, the workspace dictionaries and filters, the template creation assertions, and the component-library opening all need the same kind of update; the last of these moves from `AccessMode.Editing` to `AccessMode.ReadWrite`. A test should check, for each supported template extension, that the details view sets the expected icon and type label. It should also check that `TemplateConfigFileName` and the source-control file list end with the same config extension as before.